After the Z stage moves or homes, later commands such as setting the hold and move currents do not behave as they do right after connecting. Incoming serial data can be handled more than once, so commands and responses get out of step. The stage should handle each reply once, however many moves or reconnects came first.

On connect, the Z stage subscribes DataRecieved to zStagePort.DataReceived directly. AttachReadEvent also adds the same handler, and it is probably called again around moves. Each extra call stacks another subscription, so one reply from the controller reaches the handler several times. That likely explains why current changes made after a move misbehave, while the existing test sets currents before any move and never sees it.

I will make AttachReadEvent remove the handler before adding it, so that calling it is idempotent. I will also route the connect path through AttachReadEvent so there is a single place that subscribes. The other option is to track a boolean flag, but that adds state that can drift out of sync with the real subscription. Removing a handler that is not subscribed is harmless, so the flag is not needed.

For the test, I will set currents after the absolute move, after MoveMM and after Home. Then I will assert the exact sequence of /1h and /1m commands the device receives. The first two are skipped, probably because they are sent during connection. The assertion pins that each current command goes out exactly once and in order. The settings check moves to after the first move.